The GSM alarm relay (type 12) offers relay on and relay off in its command list, but choosing relay on from that list never reaches the device as its control packet. The device only acts on these commands when they arrive under hard-coded numeric codes. Relay on and off should actually switch the relay, and a test should prove that relay on gets through to the device.

In the command list setup, type 12 gets RELE_BE and RELE_KI without any conversion entries. The comment there only notes this fact. In GSMAtjelzoDevice, the switch that dispatches queued commands matches relay commands against the literals 0x186EA and 0x186EC and calls _CmdControl(1, …) or _CmdControl(0, …). I can't confirm from these literals that they match RELE_BE and RELE_KI. Since the list offers those constants, I'll switch the cases to Command.RELE_BE and Command.RELE_KI, so the device matches exactly what the list hands out. I won't add conversion entries for type 12, because the device already sends these commands itself as its control packet. I'll update the list comment to say that.

The test goes into the server tests. It runs UpdateDatabase and checks that GetCommandList(GSMAtjelzoDeviceType.ID) contains RELE_BE. Then it runs a job for a type-12 device that has a new-style ID and a GSM atjelzo status. It watches the packets sent to the device for one whose first byte is GSM_ATJELZO_CONTROL (0x50), waits until that packet arrives, and asserts that byte 3 is 1, the "on" value. RELE_KI follows the same path, so covering relay on is enough for now.